In AddProd, the four-element string array that carries a product's popup text is named `obj`. It holds the title, the cost and description body, an empty slot and the buy marker, and it is passed to PopupInit's OnPopupUpdate. The name suggests a generic object and says nothing about the array holding display messages. Readers have to trace each slot to see what it is. Please rename it, in both the tap handler and the purchase path, to something that reads as popup message text. Behaviour, popup content and call arguments must stay exactly the same.

Two methods in AddProd each build a local `string[] obj = new string[4]` and hand it to PopupInit.Instance.OnPopupUpdate along with path, gameObject and a flag. The first is the one that reacts to a tap and branches on DM.autoprodStatus[key] and autoprodStatus. The second runs after a purchase, calling SaveData and LoadData before it rebuilds the array. In every case slot 0 is a title, slot 1 is the cost and explanation text, slot 2 is empty and slot 3 is the isBuying marker. In the tap handler that marker is "buy" or "false", and in the purchase path it is the literal "buy". So the array is purely the popup's message payload, and `obj` hides that.

I'm renaming it to `mes`. That is short, matches the existing code style, and is already used for dialog message text elsewhere in the project, for example the local `mes` in Explain that feeds ShowSubmitDialog. I'm not converting it into a struct or named fields. That would mean changing the OnPopupUpdate signature, and the point here is readability without touching any contract. Both locals are scoped to their own methods, so the same new name in each cannot collide. The only thing to check is that neither method already has a `mes` in an enclosing scope, which would cause a shadowing compile error.

The three branches in the tap handler stay logically identical. The first branch covers the case where the status at key is at most zero or autoprodStatus is at most zero. It keeps the bounds-checked title lookup, which indexes `title[-1 * DM.autoprodStatus[key]]` only when the title array length is at least that value plus one and that value plus one is positive, and falls back to title[0] otherwise. The unlockable branch keeps "?????" plus column 8 of DM.TableProdAt(key) and flag 1. The `autoprodStatus == 2` branch keeps flag 2 with isBuying still "false". I am only replacing identifiers, not reformatting the concatenations, so the "必要コスト:" and "個数:" strings and the N0/G number formats stay exactly as they are.

One detail worth keeping in mind is that the flag local is initialised to 0 and assigned only inside branches. If no branch matches, the array slots stay null and flag stays 0. That is existing behaviour and the rename doesn't change it in either direction.

The array is local and never escapes except through the OnPopupUpdate argument. So nothing outside AddProd refers to this name, and no serialized field or inspector value is affected. It is not a public member, so Unity serialization can't break. In the same tidy-up, similar local-name clarifications are happening in other classes, such as the damage and destroy amounts in EnemyManager and the DialogManager reference in Explain. Those are independent of this file.

For verification, compiling is the main check, since every `obj` reference must be renamed or the build fails. Beyond that, I'd have a test or quick play check confirm that tapping a product in each of the three status states produces the same title, body, slot 3 marker and flag as before. Buying a product should still refresh the popup with the updated count and "buy" marker, followed by OnDecoration and the BuyAutoProd sound effect.